The analysis code names manifest model types with partly qualified names that start with `RepackageMsix.`, such as `RepackageMsix.IPackage.Foundation.Application`. C# looks these names up from inside the `RepackageMsix.Analysis` namespace. If any other symbol called `RepackageMsix` becomes visible there, they bind to the wrong thing or stop compiling. The files also import namespaces that the analysis probably does not need.

The analysis code should always reach the intended application, extension, shortcut and font types, whatever else is in scope. It should drop imports it does not use. What the analysis reports must not change.

The shortcut and installer-detection analysis walks `man_Applications.ApplicationsList`. For each application it goes into `Extensions.Desktop7_ExtensionsList` and then into each extension's `ShortcutList`. Each loop variable is declared with a name that starts at `RepackageMsix`: `RepackageMsix.IPackage.Foundation.Application`, `RepackageMsix.IPackage.Desktop7.ApplicationExtension` and `RepackageMsix.IPackage.Desktop7.Shortcut`. The sibling analysis files do the same for Uap3, Uap4 and Uap5 extensions and for shared fonts.

All of this code sits in `namespace RepackageMsix.Analysis`. A leading `RepackageMsix` identifier there is looked up from the innermost scope outward. The enclosing namespaces are searched first, before the root namespace is reached. The types that the file's top-level using directives bring in are only considered after the root namespace's own members. So any type or namespace member named `RepackageMsix` in one of those scopes captures the lookup. Then `RepackageMsix.IPackage…` either stops compiling or, worse, binds to the wrong thing. That is probably what is happening now, or about to happen, as other files change. Either way the current spelling is fragile.

Putting `global::` in front of these names ties them to the root namespace, so outside symbols no longer affect them. The file already has `using` directives for `RepackageMsix.IPackage.Foundation` and `RepackageMsix.IPackage.Desktop7`, so I could have dropped to bare `Application`, `ApplicationExtension` and `Shortcut` instead. I'm not doing that. `ApplicationExtension` exists in several namespaces (Desktop7, Uap3, Uap4, Uap5, and more in the extensions model), so a bare name would be ambiguous or easy to misread. The full path also records which manifest namespace each loop is reading. I'll apply the same qualification in the sibling analysis files so they stay consistent.

While I'm in the header, I'll remove imports that look unused: `PsfMonitorX`, `RepackageMsix.IPackage.AppxManifest`, `RepackageMsix.Packaging`, `DotNetish` and `PackageSignVerifier`. In the sibling file, `ThirdParty.Lib.zlib` and `RepackageMsix.IPackage.Uap9` go too. Fewer imported namespaces also means fewer chances for a clashing type name to enter scope. The compiler will confirm whether anything still needed those imports. Any failure there means the import stays, or the reference is written out in full.

Behaviour must not move. The shortcut loops deliberately `break`, not `continue`, at the first shortcut that carries arguments. That stops the scan of the rest of that extension's list, and this pass leaves it exactly as it is. The display name is still derived by cutting at the last `.` of the executable name, and the `windows.shortcut` check is still ordinal and case-sensitive. The installer scan still checks the exception list first, so InstallShield common files are never flagged. The font scan still lists a font once for each declaration of it. This is a renaming-only change in how types are spelled.

For verification, the project must build cleanly with the qualified names. The real check is that analysis output is identical for a manifest with several applications. That manifest should include Desktop7 shortcuts, a shortcut with arguments followed by more shortcuts in the same extension, app execution aliases under both uap3 and uap5, and shared fonts. A test along those lines would pin the results before and after, including the early-break behaviour. It would also catch any loop that now binds to a different `ApplicationExtension` type.